Store staff can see the open help calls on the call list, but they have no way to take one. A call stays on every device until something else clears it, so two people may answer the same customer. Tapping a call should let a staff member take it. The server should then tell the store's other devices that the call is handled, and should say why if it refuses.

The service class already sends a help call with CallMe and registers for the help-call WebSocket messages with RA_App_CallMe. The LantaVel class's SetCallMe and RemoveCallMe put calls on the list and probably take them off it, but nothing on the client ever marks a call as handled. I am adding a ManageCallMe(messageid) method. It sends the OmniCommerce_TotemHelpManaged command with the message id and the user name from the connection, through the same MakeRequest path that the other service methods use. It returns an empty string on success, or else the server's error message or the exception's message, so the caller can show a reason the same way the Help menu shows the result of CallMe.

The method takes the envelope's messageid, not the reference text. References such as "Aisle 4" can repeat, and the id is what the server knows the call by. The call page needs a tap handler that asks the user to confirm and then calls this method. That handler needs new resource strings (TakeTheCall_, Take). A test should raise a call, let a second device pick it up, take it, and check that it leaves the list.